The table view popup has several faults. It opens with a size that doesn't fit its laid-out contents across the window. The parent check reads the plant code from a fixed column position rather than the Plant_No column. When a parent is refused, the typed text can come back under Mono. After a parent check, the current cell is cleared. The popup should size correctly, read the right column, and keep a refused parent cleared.

Today DataGridPopUp_Load only turns AutoSize off near the end of the load. It sets MinimumSize from the current Size, then turns AutoSize off and restores the size, and the comment says the floor is the size reached while auto-sizing. If the form is auto-sizing while the grid and columns are built, the floor it records may not be the intended laid-out size. I'll set AutoSize to False at the very start of the load and keep the later floor logic. I'll reword the comment to say the laid-out size becomes the floor. The parent lookup takes the plant code from Attribute_holder.Rows(row)(2). That silently depends on Plant_No being the third column, so I'll index it by the name "Plant_No" instead. The grid-row-equals-table-row assumption stays, and its comment still applies.

In the catch branch where the parent isn't found, the cell value is set to Nothing. Under Mono, though, the cell is left before it takes the typed text, so parents_check.Text comes back afterward. I'll clear parents_check.Text as well. After Gotoit, setting DataGridView1.CurrentCell to Nothing probably interferes with the edit flow, so I'll drop it and keep the handler removal and AutoResizeColumns. A test should pin down three things: the grid spans the window, an unknown parent is refused and its cell ends up empty, and valid edits still reach the editor and are saved.